Connecting to the printer can hang at the end of the connection sequence. After the blank-line feed, Connect keeps polling P11 until the reported paper length reaches the head position, and if the printer never reports that, the call never returns. Connect should finish as soon as the printer reports it is idle, so that opening a connection completes reliably.

Right now, after FeedMarginNoCeck sends the remaining blank lines, Connect runs an outer loop. Each pass sends P11, records lastLen from printLength, then spins until the P11 reply has arrived and the low three bits of ResPrinter.StateBits (record, chart, head-lock) are clear. The outer loop repeats while ResPrinter.PaperLength is below ResPrinter.HeadPosition. If the printer never reports enough paper length, for example because the feed did not go as far as expected, the method re-issues P11 forever and Connect never succeeds or fails. That wait on paper length is what I want to drop.

I'll keep one P11 request and the same inner busy-wait on the reply and the StateBits mask, so readiness still depends on the printer being idle. I'll take away the outer condition on PaperLength and HeadPosition. The HeadPosition log line goes too because it is no longer meaningful here. The PaperLength log line stays for diagnostics. The inner wait still has no timeout, so a printer that keeps those bits set would still block. I'm not changing that here. The summary comment has to say that the method returns 0 once a P11 reply shows those bits clear. A test should check that Connect returns 0 after one idle P11 reply even when PaperLength is below HeadPosition, and that it sends exactly one P11 at that stage.